When a user opens a file that is not a WinHeist database, the open fails and the database that was already in use is also closed, so the app is left with nothing usable. A failed open should leave the current database open and working.

Right now `Initialize` calls `Close()` first and then builds `_connection` for the new path. It probes the file with `SELECT COUNT(*) FROM sqlite_master` through `ExecuteScalar`. If that throws, the catch calls `Close()` again and returns false. By then the previous connection is already gone. The main form also records `DBPath` and the status text before calling `Initialize`, so it ends up pointing at the bad file.

My plan is to open and probe the candidate on a local `SQLiteConnection`, using a local command instead of the shared helper, which probably runs against `_connection`. On failure I dispose only that local connection. Only after the probe succeeds do I call `Close()` and assign `_connection`. The repository rebuild and `_orderFile` change already come after the point of failure, so they stay untouched when the probe fails. If no database was open, the failure path still leaves nothing open, as before.

The caller in the main form has to set `DBPath` and the status label only on success, and show an alert on failure. The test should open a database and add a part. Then it feeds `Initialize` a text file and asserts false. Finally it checks that the old records are still readable and that new ones can still be added.